Changing the store from the map does not fully switch the app to the new store. The path is the store page, then "change store", the list, the map, a store's pin, and the choose button on that pin. The app should return to the home tabs with the chosen store as the current store straight away. The home should show the new store's name, and the map should not be left loading. A store opened through a magasinid link should likewise become the current store at once, without a restart. Both flows need automated coverage.

When a store change succeeds today, the app resets the fuel date, updates the referentials from the response, resets the statistics service and returns true. The new store is stored, but nothing makes the app context read it back. So App.AppContext.CurrentMagasin probably keeps the old store, and no CurrentMagasinUpdatedMsg is sent. The home and the store page then keep showing the previous store until something reloads the context, most likely a restart.

My fix is to call ReloadCurrentMagasin at the end of that success branch, after the statistics reset. That loads the stored store into the context, and loading it sends CurrentMagasinUpdatedMsg, so every subscriber refreshes from the one place where the change is committed. The other option the code suggests is to have each caller, such as the map view model or the list, set the current store or refresh the home itself. That spreads the same fix over every entry point and would probably miss the magasinid link path, which goes through the same switch.

The test should drive the real UI. It starts on the home at Villeurbanne with postcode 69100, opens the store page and runs ChangeMagasinCommand, then GoToMapCommand on the list. It waits until the map's pins include Paris, sends a pin click on the MagasinsMap control, waits for Paris to appear on screen, and taps the Magasin_Changer_ChoisirMap button. It then waits up to 20000 ms for MainTabControlView with a HomeViewModel on top. It asserts that CurrentMagasin's name is Paris, that the map view model's IsLoading is false, and that the screen shows Paris. A second test should open a magasinid=0102 link, accept the prompt, and check that the store page shows Villeurbanne and that the current store id is 0102. After going back, the home must also show Villeurbanne.